The level-select screens (flower, pyramid and igloo pages) and several other draw calls get sprite-sheet coordinates, tile positions and row heights from named constants that mean something else. Trail divisors stand in for atlas cell sizes and offsets. A screen offset sets the width of a background tile. A page identifier sets the y position of the first row of level buttons. Retuning the trail effect, changing the screen offset or renumbering pages would quietly break these layouts and hit areas. Each value should be stated where it is used, and what is on screen must not change.

Today each level-select page draws its background as three 320-wide tiles at x, x + SCREENOFFSETX and x + 640. It places five buttons per row at x + 434 plus or minus 120 and 240, with the first row's y given as PAGE_AMSUMMARY and the next row at a plain 177. Inside drawFlowerAt, drawPyramidAt and drawIglooAt, pass 1 draws the number sprite from level_numbers using a, b and TRAILDIV1 as the cell width and height. Pass 2 draws the completion overlay at u 0 and v, width and height all TRAILDIV1, but only when the matching levelLocks entry (n, 20+n or 40+n) has a nonzero score.

The trouble is that these names say nothing true about the job they do here. TRAILDIV1 and TRAILDIV3 are sprite-atlas fractions at these call sites. SCREENOFFSETX is the width of a background tile that sits between literal x and x + 640. PAGE_AMSUMMARY is a page identifier used as a screen y coordinate. Surrounding calls already use plain literals for atlas coordinates, such as 0.5f and 0f in the button code, and plain literals for coordinates, such as 177 and 640. So the borrowed names are the odd ones out, and they tie layout to values that other parts of the game may reasonably change.

My plan is to replace each borrowed name with the value it needs to have at that site. Atlas widths become 0.25f, the offset that pairs with it becomes 0.75f, the middle tile becomes x + 320, and the top row becomes y = 57. Each number is backed by the code around it. Tiles are drawn 320 wide at 0 and 640, so the middle one belongs at 320. Rows step by 120, so a row at 177 implies the one above at 57. Quarter cells match a sheet split into fourths, as the 0.5f halves elsewhere suggest for two-cell sheets.

I considered adding new, properly named constants for atlas cells and row positions. The rest of this drawing code writes its coordinates inline, though, and a half-converted mix would be harder to read than one consistent style. Before switching, I need to confirm that each old constant currently evaluates to exactly the literal I put in. That includes the float-versus-int question for SCREENOFFSETX and PAGE_AMSUMMARY, so that nothing moves by a pixel and no hit box shifts. The y value passed to drawFlowerAt and its siblings probably feeds isBoxClicked(x, y, 96, 96) as well as the sprite position, so getting 57 wrong would misplace both the number and its click area.

The same pattern appears elsewhere, and it changes in the same way. The button drawing switch uses TRAILDIV1 and TRAILDIV3 for medium-button cells. The treasure-chest scaling animation draws treasureChestBlackedOutTexture with them. getTextureCoords sets u or uv for the bonus floaters and u for the chest4 skull with them. Those become 0.25f and 0.75f too. Once every site is converted, I'll search the project for any remaining use of these constants as coordinates. Whether the constants themselves stay for their real purpose is a separate question that still needs a look.

For verification, the level-select pages should render identically to before, and clicking each of the five top-row buttons on all three pages should still return a hit at the same screen area. The completion overlay should still appear only for levels whose score is nonzero. Checking the medium buttons, the bonus floaters and the chest sprite for unchanged atlas cells would show that the quarter-cell values were read correctly.